With the SQL-based provider for the Delo document system, everything that goes through the document system's API is broken or unconnected. Reading a registration card with its files always fails as "API not available". `GetEapiHead` returns a fresh, unopened API object. The "use office.ini" option does nothing beyond changing the error text. Login also connects to the database named after the owner, not the owner's `_DB` database.

After login, the provider should hold one opened API session tied to the same server and owner. Card reading, viewing and procedure calls should use that session. Settings in office.ini should be honoured when the option is on.

Today `LoginAsync` in `EapiProvider` checks that server and owner are present and builds a `SqlConnectionStringBuilder` with `InitialCatalog = owner`. It opens the connection once to prove it works, then stores the string in `_connectionString` and in the static `LastConnectionString`. The `useIni` argument is only parsed to choose between two error messages; office.ini is never read. `GetEdRcOutAsync` returns `EApiNotAvailableException` unconditionally. `GetEapiHead` hands out `new EApi.Head()` with no `Open` call. The helper code follows the same pattern: `GetRc`, `ViewRc` and `RunProcedure` each build their own unopened `Head`. None of these objects is bound to the login the user just made, so the API side cannot work.

I will open the API session inside `LoginAsync`, right after the SQL connection test succeeds, and keep it as an instance property `Head`. `Head.Open` takes its arguments through `Variables`: `q_dbKind` set to MSSQL, `q_serv`, `q_base` as the bare owner, and `q_user` and `q_pass` as `SecureString`s. I can build those through `NetworkCredential.SecurePassword`, mapping null to empty so Windows login still works. The SQL catalog becomes `owner + "_DB"`. I also assign `Head` only after `Open` returns, so a failed open never leaves a half-built session visible.

Keeping the session on the provider, not in another static, suits the provider model: whoever is `DeloProviderMgr.Current` owns it. The helper class can then reach it through a `Session` accessor that throws `EApiNotAvailableException` when the current provider is not an `EapiProvider` or has not logged in. I could have kept `LastConnectionString` and rebuilt a `Head` on every call, but that repeats the open per card and splits the state. I will remove `LastConnectionString`. Anything in `SqlQueries` that read it needs a look; making `SelectAsync` internal probably lets that code use the provider instance instead.

For office.ini: when `useIni` parses to true and `EosLogic.OfficeIniPath` exists, I read the file with `Encoding.Default` and take the `servername=` and `owner=` lines, matched case-insensitively by prefix. Missing keys fall back to the passed arguments. Two edge cases need care. First, `Split('=')[1]` cuts off anything after a second `=`. Second, values keep their whitespace. The existing empty-string check still catches a missing server or owner, and its message now comes from the already-parsed `useOfficeIni`.

`GetEdRcOutAsync` will run `EosLogic.Session.GetRc` on a thread and convert the result with `EdRcOut.FromEapi`. That in turn needs `EdFile` and `EdEds` to accept API file and signature objects, which is why their save logic becomes a delegate. `EdEds` content also turns into bytes. `EDIT_AR` moves to the provider's `StoredProcedures`. Note that `GetRc` in the helpers swallows errors and returns null. `FromEapi` on null would then fail inside the task, so I will check whether the provider should call `Session.GetRc` directly instead of the helper. The two calls are not the same.

Tests should pin down four things. Login should target the `_DB` catalog. office.ini values should override the arguments only when the flag is true and the file exists. `GetEapiHead` should return the same opened head that `Session` returns. Without a login, `Session` should throw `EApiNotAvailableException`, and `GetEdRcOutAsync` should produce a faulted task rather than return a partial card.